Searching stock documents with a keyword breaks for document types that have no vendor. For example, a transfer search with "Acme" fails with "Unknown column 'VendorName'" instead of returning results. The keyword is a vendor filter, so for these types it should be ignored and the search should return the same documents as without it. Receive documents should still filter by vendor as before. The document copy, search and document-type listing routines also need tests covering their current behaviour, so that this fix and later changes cannot quietly break them.

Today `SearchDocument` builds its WHERE clause piece by piece. When `ExtraVar(0)` is non-blank after `Trim`, it always appends an OR group of LIKE conditions on `VendorName`, `VendorCode`, `VendorFirstName`, `VendorLastName`, `VendorAddress1` and `VendorAddress2`, using the escaped keyword. It does this whatever `DocumentTypeID` is. The error text says that for some types the query has no vendor columns in scope. Probably the vendor join only happens in the branches for vendor-bearing types, and transfer-like types select from the document tables alone.

Among these types, 3, 5, 6 and 7 are the ones I treat as vendor-less. I still need to check this against the query-building code earlier in the method. I want to confirm those are exactly the types whose FROM clause has no vendor table, because a wrong list either keeps the crash or silently drops a valid vendor filter.

One option is to add the vendor join for every type so the columns always exist. I'd rather not. Transfer and count documents carry a VendorID of 0, so an inner join would remove them all, and even an outer join would make any keyword match nothing. Either way the keyword would act as "show nothing", which is no better than an error to a user. Another option is to search some other field for these types, such as the source inventory. That is a behaviour decision nobody has asked for. Skipping the vendor clause for those type IDs is the narrow fix. It keeps type 1 behaviour unchanged and turns the failure into "keyword ignored". The condition sits on the same `If` as the blank check, so the escaping and the clause text stay as they are.

For edge cases, a whitespace-only keyword is already skipped by the trim, and that doesn't change. A keyword on a vendor type must still narrow the results. The seeded receive documents differ by vendor, so "acme" should return only document 1. The remaining filters (status lists such as "0, 1" or "-1", the second status, product level and the date range) run independently of the keyword and should still apply for vendor-less types.

I want broader coverage around this method, since the fix is easy to regress. A seed helper will insert four documents for shop 2: two receives from different vendors with different statuses and dates, one transfer referencing document 1, and one count. It will also add detail lines for each. The search test should pin that `Search(3, "", "Acme")` returns "3" rather than throwing. It should also cover vendor filtering, status plus level plus date combined, an unmatched level returning nothing, and an empty type. `CopyDocument` needs a test showing that copying to the same type keeps amount, price and tax in the temp table, while copying across types keeps only product and unit, with zero amount, and replaces the earlier temp lines.

The same test will exercise the type listings, which share the seed. `GetDocType` should return names in order and filter by ID. `GetDocFrontType` should return its counts. `GetDocTypeRI` should handle its three filter modes. `DocumentInfo` should hide the added type 8 even though it has a language row, and should return nothing for shop 0 or language 0. Under edition 1 it should list only grouped types. The test also covers `DocumentTypeGroup` and `CheckTRStock`, which reports a pending transfer for month 3 and none for month 4. No production code other than the keyword condition should need to change.